The promotion bill tests leave several behaviours unchecked. The Find dialog test never gives either bill a store or goods condition, so nothing verifies how the store, goods and posted filters pick bills. The store condition editor test never uses the representative office picker. I want tests that pin down three things. A bill with no store condition counts for every store, and one with no goods condition counts for every goods item. The posted filter returns only posted bills. A representative office chosen in the store picker is saved, shown in the grid, reloaded when the group is edited, and stays in place after the edit.

Today the find test creates two bills, 甲 and 乙, through `NewBill` and `Save`, sets a manual ID on 乙, and checks what the list shows after a few searches. Neither bill has a store or goods condition, so the store picker (`ctrCustomer`), the goods picker (`bmsGoods`) and the `radPost` group in `FindPromo` could return anything and no test would fail. The store condition test picks a region, two cities and then a single customer. It checks the stored rows, the grid's `Value` text, and how the group reloads and reorders after a double-click edit. It never touches `bteRepOffice`.

To make the find filters tell the bills apart, I give them opposite conditions. On 甲, before its first save, I add a goods condition through `promoGoodsCondition1` that limits it to the brand 雅趣. On 乙 I add a store condition through `promoCustomerCondition1` that limits it to C001. So 甲 holds for all stores and only some goods, and 乙 holds for all goods and only one store. Searching for store C004 should list only 甲: 乙 is tied to C001, and 甲's empty store condition means "all stores". Searching for goods G1001 should list only 乙. That assumes G1001 is not a 雅趣 item in the fixture data, which I still need to check. This one pair covers both the match and the "empty means all" rule in each direction, so I don't need a separate bill per case.

One thing to watch: each search opens a new `FindPromo` and sets only one filter. The goods search expects 乙 back, which only works if the C004 store filter from the search before it is not carried over. I need to confirm the dialog starts empty each time, or these steps depend on each other. The comments should state the intended meaning so a later reader doesn't take the empty-condition result for a bug.

For the posted filter, I press Post and answer Yes. Post works on the bill in the work area, which at that point should be 乙, the last one listed. Then I open Find with `radPost` set to index 0 and expect only 乙. I'm assuming index 0 is the "posted" option. The order of the radio items needs a look, because if index 0 means "all" or "unposted" the test would be asserting the wrong thing.

For the representative office, I tick RO01 in `bteRepOffice` right after the cities. The group should then store one more row, `1:RepOffice_ID=RO01`, after the city rows and before C004's group. The grid's first row should show 华东, 上海,杭州 and RO01 on separate lines, and reopening the group by double-click should put RO01 back into `bteRepOffice`.

After the edit adds 南京, I expect group 1 to be rewritten after C004's group in the same field order as before: region, cities including 南京, then rep office. The tests should pin down the saved row order, the joined display text, the value loaded back into the picker, and the fact that an edit which doesn't touch the rep office keeps it. Nothing else should need to change, unless these steps expose gaps in the find query or the condition editor, and then that code will need fixing.